The patch management provider does not build against the current native interop bindings. Download status events, which have no associated task, use a task-id placeholder that the bindings no longer expose. The provider should compile again and still mark those events with the bindings' invalid-task value.

Right now the provider projects download status report rows into PatchManagementEvent and sets TaskId to TaskId.Undefined, because those rows carry no task. The rebuilt interop bindings expose TaskId with native-style names, and the "no task" member there appears as eTASK_InvalidTaskId. So the reference to Undefined is probably what breaks the build. The fix is to point at eTASK_InvalidTaskId and bring in NorveVia.Platform.NativeInterop.Bl.Common, which is probably where the enum now lives. I also need to update the comment above the projection so it names the new member. I'm not adding a local alias or a mapping helper, since a single reference does not justify one.

Other projections in this provider that set or filter TaskId still need a look for the same rename, and so does any downstream consumer that compares against Undefined. The CertChained and CertNotFound enum additions elsewhere don't touch this file. A test should check that a download status row produces an event whose TaskId equals eTASK_InvalidTaskId.